Victualling lines in a budget option's grid are tedious to fill in. A new line is not booked to the account it belongs to, and its total has to be typed by hand even though it follows from crew, days, rate and overlap. The parent screen also does not notice edits, so its commands stay stale, and lines carry no running number. Victualling lines should work like the other budget cost lines. Other-cost lines must keep a total the user enters.

Today the victualling view model has only its plain constructor, which passes the entity, navigation context and flags to the base. There is no way to hand it an account id, a parent callback or a choice about computing the total. The crew training and generic node cost lines are getting a richer constructor that sets the account on new records and wires PropertyChanged to recompute the total and call the parent back. I want the same shape here. I add a second constructor that takes accountId, parentRaiseCommandChanges, the marking and confirmation flags, calculateTotal and an optional isOtherCost, and I keep the old constructor for existing callers.

Unlike those siblings, I set AccountId whenever the entity exists and accountId is non-empty, not only for new records. I also don't add a TotalCostChanged event, because SummaryTotal's own PropertyChanged is enough for now. Recompute runs only when calculateTotal is true and the line is not an other cost, so hand-entered other-cost totals are never overwritten. In the formula, missing crew, days or rate count as 0 and a missing overlap counts as 1, so an unset overlap does not zero the total. The parent callback fires on every property change, including SummaryTotal and SerialNumber. That makes it chatty, but it is harmless. SerialNumber is a plain bindable int for grid numbering. Tests should check the product with nulls, that nothing is recomputed for other costs or when calculateTotal is false, that the account is assigned, and that the callback is invoked. The callers that build these lines still need to move to the new constructor.